The cached settings service reads and updates its values using hard-coded key strings such as "app_key_1", "ACC_TOKEN_TEMP", "remote_tokens" and "biometric_auth_setup". The same keys are defined centrally for the local database and used elsewhere. With two copies, a typo or a renamed key would leave the cache silently reading a different row than the rest of the app writes, or missing an update. The service should use the project's shared database key definitions for every key it reads, writes or reacts to. Stored data and behaviour must not change.

Right now this service keeps a lazily filled cache of values from the local key-value store. Each getter checks its "Checked" flag, calls `_localDatabaseService.GetKeyValueAsync` with a literal key, stores the result and marks it checked. A separate switch on `key` updates the same fields when a value changes elsewhere. Every key except the PIN creation date appears as a string literal at least twice: once in the getter and once as a case label. The PIN creation date also appears in both a read and an `AddKeyValuePair` write. The value "BIO_ENABLED" is compared against twice as well.

The problem is duplication, not a current bug. The project already has a `DbConstants` class in `Ralmefen.SafeId.Base.Database` that names these keys for the rest of the code. If one of those definitions changes, or someone mistypes a literal here, the getter and the switch fall out of step with the writers. Nothing fails loudly. The cache just keeps returning null, or misses an invalidation. Routing every lookup through the shared names removes that risk and makes usages searchable.

I plan to add the using for the database namespace and replace each literal with its matching member. The switch labels need compile-time constants, so the members I use have to be `const string`, not static readonly fields. I'll confirm that for each one, including `BiometricEnabled`. I'm not introducing a local set of private constants in this class. That would just recreate the duplication. The shared class is the single source the writers already depend on.

Several names don't mirror their literal text. "app_login_encrypted_pin_key" maps to `DnAppHashedPinKey`. "show_manual_download_dialog" maps to `ShowDeletedTokenManualDownload`. "safeid_cloud_skip" maps to `DnOnlineAccountSkip`. "ACC_TOKEN_TEMP" maps to `CloudAccessToken`. "server_user" maps to `DnServerUserKey`. "remote_tokens" maps to `DnRemoteTokensListKey`. For each one I need to check that the constant's value is exactly the old literal, including case; "ACC_TOKEN_TEMP" is uppercase. Any mismatch would point existing installs at a different row and effectively reset that setting. The same check applies to `PinCreatedDate` in both its read and write calls. If two constants happened to share a value, the switch would no longer compile, which is a useful guard.

Everything else stays as it is. That includes the mixed `ConfigureAwait(true)` and `ConfigureAwait(false)` calls, the PIN expiry calculation, JSON deserialisation of the user, remote tokens and analytics settings, and the null and empty checks. The only other work is a search across the project for places that still use these raw strings. Those would be in other files, so this change doesn't depend on them, but they probably deserve the same treatment later.

A test should pin down that each constant still equals the string previously used here. That way a future rename of a value breaks a test rather than user data. I'd also add a round trip for each key: push a value through the update switch, call the matching getter, and confirm it returns the cached value without hitting the database. Similarly, a getter backed by a fake database keyed on the old literal should return the stored value. For the biometric flag, the test should check that only the enabled marker yields true.